The voice recognition editor has to work on the dictation that the file-handling control has open, and today it cannot. It cannot read or change the job data (author, work type, notes, priority). It cannot tell which recorder is attached, or whether that recorder's trackball can be used. It cannot tell whether the user is working standalone. It cannot show the job-data, confirmation or close-status dialogs. It cannot send the dictation and its document for correction, or save a document that has no audio. The control needs to expose all of this so the editor can run a real-time recognition session from start to finish.

The control already holds what the editor needs, but only as internal state. That state includes `CurrentDictation`, `IsNewDictation`, the attached `device`, `fileOperation`, `openDictation` with its `originalPassword`, and `Locked` and `FootSwitchList`. It also holds helpers such as `EndTextCorrection` and `SaveDocument`. The editor window lives in a separate library and drives the recognition engine through its manager. It needs a small, clear surface on this control, not reach into its fields. So I plan a single region of members for the voice recognition editor. Each member either wraps existing state or calls an existing helper.

For job data, the getter copies author, work type, notes, priority status and level, option items, file name and path from the current dictation. The setter writes back only author, work type, notes and priority. Option items and file location stay read-only from the editor's side. When no dictation is open, the getter returns the default value and the setter does nothing, so the editor never sees a null reference. The priority toggle also guards against a missing dictation. It flips only between High and Normal.

The device properties need care. The model name comes from `GetModelName`, and a null result is turned into an empty string. For the device type, I return Unknown when there is no device or `GetType` fails. A Minoza DVR maps to DVR. A Minoza Directrec maps to RecMic Ⅰ when the model name is exactly "DR-1000" or "DR-2000", and to RecMic Ⅱ otherwise. The trackball counts as usable only for RecMic Ⅱ, so that property is derived rather than stored.

Standalone mode depends on the option manager. If there is no manager, I treat the session as standalone. When `uiModelType` is 1 I check the author identifier's login ID. Otherwise I check the transcriptionist's. An empty or missing login ID means standalone. The mode switch sets `WindowForm` to the voice recognition editor. It reports success only when `fileOperation` exists, so the caller knows whether later file commands can work.

The dialogs are thin wrappers. The job-data dialog is seeded from the current dictation. Its file name can be edited only when a new job is starting and the dictation really is new. With no dictation it returns Cancel. The send-for-correction and cancel confirmations are OK/Cancel message boxes built from glossary texts 3501 and 3504, the same ids the close-status dialog uses for those choices. In the close-status dialog, any result other than OK gives `UnknownStatus`, so the editor cannot act on a stale choice. Sending for correction calls `EndTextCorrection`. If that succeeds and a dictation is open, it then calls `EndTranscription_ForDNS` with a transcription request, stores the returned properties in `AdaptationData`, and marks the dictation edited. Exceptions are logged and reported as false. Saving without audio marks the dictation edited only when `SaveDocument` succeeds.

This depends on types that probably have to exist or be added elsewhere: the job-data structure, the device-type enum for the editor, the close-status dialog, and the editor window form type. The editor window and the engine manager will call these members. Tests should pin down the following:
- every null-dictation path, and Unknown for a missing device or a failed `GetType`;
- the DR-1000 and DR-2000 split between RecMic Ⅰ and RecMic Ⅱ, and the trackball flag that follows from it;
- standalone detection for both model types and for a missing option manager;
- the priority toggling back and forth;
- the setter leaving option items untouched;
- `UnknownStatus` on a cancelled status dialog;
- send-for-correction returning false, without marking the dictation edited, when `EndTextCorrection` fails.